Two places in the file list code use a local called index_temp to hold the first selected index before they clear the selection. The name says nothing about what it holds, so the selection logic is harder to follow. The local should say what it means, and behaviour must not change. This fits with similar naming cleanups in related visual components.

In two update-UI blocks, the code reads ActiveFilesList.SelectedIndices[0] into index_temp. It then deselects every file in SelectedFiles. If that saved index is 1 or more, it selects the item just before it, so nothing is selected when the first selected item was at index 0. The logic works. The trouble is that "temp" hides what the value is, and the reader has to work it out from the comment in the first block. I am renaming the local to firstSelectedIndex in both places, since the value is only the first selected index taken before the selection is cleared.

I am renaming only. I am not pulling the repeated block into a helper, even though the two copies invite it, because this pass is meant to be naming only and a helper would change the structure. The local is method-scoped, so nothing outside these blocks refers to it. The >= 1 comparison and the minus-one selection stay exactly as they are. No new test is needed beyond the existing behaviour. After an operation, selection should move to the item before the first selected one, or be cleared when that item was at index 0.